Achievement message layout and text size come out wrong. Screen dimensions are read while the component is being constructed, which Unity does not reliably allow. Font scaling also truncates, so screens narrower than 480 pixels get a zero font size, and anything from 480 to 959 pixels stays unscaled. Messages should scale smoothly with the actual screen at run time.

Right now AchievmentMessages reads Screen.width and Screen.height in its C# constructor. Start then divides them by 768 and 576 to get scale factors. Unity can construct MonoBehaviours off the main thread or at serialization time, so Screen values read there are probably unreliable or not allowed. Moving the capture into a public virtual Awake keeps it ahead of Start, so Start's division still sees the captured size. TuTorial, SinglePlayerUIHandler and MultiPlayerControl are getting the same treatment, and the rest of the codebase probably needs a check for other constructors that touch Screen.

The font line multiplies by Screen.width/480 as integer division. That gives 0 below 480 pixels and 1 from 480 to 959, so only a few sizes are ever possible. I'll divide by 480.0f and cast the product back to int, since fontSize is an int. A test should confirm that a 240-wide screen gives half the base size rather than zero, and a 720-wide screen gives 1.5 times the base (truncated).